In the system mail manager, the method that builds the combined mail list names its result `systemMailListXCGM`, which is unclear. Give it a name that says what it holds, so the GM mail, reward and system mail merge is easier to read and maintain. Behaviour must stay the same.

Right now the method sorts `systemMailList` by id. It then fills a new list, `systemMailListXCGM`, with every entry from `mGmSystemMailList` and `mGmRewardList` and sorts that list with `SortByTime`. After that it appends the id-sorted system mails and returns the list. The "XCGM" suffix says nothing about the contents, and readers have to trace the loops to learn that this is the full merged mail list. I'll rename it `allMailList`. This is a purely local rename, so nothing outside the method changes. It fits the same cleanup as other unclear locals and fields elsewhere, such as `iii`, `num` and `data5`.

I'm leaving the structure alone. The order matters: GM mails and rewards are sorted by time first, then system mails are appended after the sort. Merging everything into one sort would change which mails come first. A check should confirm the returned order is the same as before. GM and reward mails should come first, ordered by `SortByTime`, followed by system mails in `SortById` order.